The menu builder view model no longer builds. Its command handlers for Auto Build, Clear and deleting from the source folder refer to fields and properties under names that the rest of the class does not declare. Several helpers they depend on also exist nowhere: rebuilding the playlist tree, recounting the playlist summary, and resetting the playlist selection. The Expand All and Collapse All commands that other parts of the class already notify are missing too. Please make the page compile and work again, with these actions behaving as the UI text promises.

This part of MenuBuilderViewModel holds AutoBuildAsync, ClearAsync and the delete-from-source-folder handler. Right now they read `_device`, `_inputDialog`, `_selectedCategoryNode` and `_selectedSourceItems`, and they test `IsDirectory` on SoundFileItem. The rest of the class declares the connected device as `_connectedDevice`, the dialog service as `_inputDialogs`, the single playlist selection as `_selectedNode`, and the chosen source files as `_selectedSoundFiles`. So these handlers point at members that don't exist, and the class can't compile. The fix is to point them at the declared names. On SoundFileItem, the folder flag they should read is probably `IsFolder`. PlaylistNodeViewModel keeps `IsDirectory`, so I have to keep the two types straight.

The handlers also call RebuildPlaylistTree, RefreshPlaylistSummary and ResetPlaylistSelection. Other parts of the class notify ExpandAllPlaylistNodesCommand and CollapseAllPlaylistNodesCommand, but none of these are defined. I'll add them here, next to their callers, and keep them small.

RebuildPlaylistTree clears PlaylistTree and wraps each PlaylistNode in a new PlaylistNodeViewModel, passing false and null for the remaining constructor arguments. What those arguments mean exactly still needs a look at the constructor; I'm assuming they describe a top-level, parentless node. After wrapping, it resets the selection, raises HasNoPlaylist and refreshes the summary. That makes the explicit `_selectedNode = null` and the second RefreshPlaylistSummary call in AutoBuildAsync redundant, but both are harmless. I'll leave them so the intent stays visible.

RefreshPlaylistSummary sets CategoryCount to the number of top-level directory nodes. It sets SubCategoryCount to the number of directory children directly under those top-level nodes, so deeper folders don't count. Unresolved entries come from GetSynthesizedSaveFilePaths over the tree, which I expect to exist elsewhere. HasUnresolvedFiles follows from whether that count is zero. The message is null when nothing is unresolved. Otherwise it says "entry doesn't" for one and "entries don't" for more, and asks the user to remove them before saving.

ResetPlaylistSelection has to clear the visual state as well as the fields. It sets IsSelected to false on every node in `_multiSelection` and on `_selectedNode` if there is one. Then it empties the list, nulls `_selectedNode` and `_selectionAnchor`, and raises HasMultiSelection so bound controls update. Doing the deselect before the clear matters: otherwise old view models could stay highlighted if anything still holds them. The expand and collapse commands share a recursive SetExpanded. It walks only directory nodes, sets IsExpanded and descends into Children, so leaf sounds are never touched. I'd rather have one recursive helper with a flag than two near-identical walkers.

For tests, I want the following pinned down:
- Clearing after confirmation empties the tree, leaves no node marked selected, and reports HasMultiSelection false and HasNoPlaylist true.
- Auto Build with no connected device returns without prompting.
- The summary counts only top-level folders as categories and only their direct folder children as sub-categories.
- The unresolved message is singular for one entry, plural for several, and null for none.
- Expand All reaches nested folders; Collapse All reverses it.
- Deleting a folder item from the source list removes it recursively.
- Entries whose paths no longer exist are filtered out before the confirmation count.